Two places open the tile properties dialog and each carries its own copy of the same logic: edit a clone, replace the tile only on OK, report errors. The copies can drift apart. One shared path is wanted so both behave identically.

Today the region command in ShowTilePropertiesDialogAction finds the tile under the cursor with LocateTileRegion. It clones that tile and runs "void TilingFunctionality::ShowTilesProperties(Tile)" on the clone. On DialogResult.OK it calls AutoEdgeCommand.Replace, and it reports any exception. The TileProperties command's Execute in DralaVan does the same thing for its m_tile, using its own try/catch and ErrorManager.Report call. Two copies of the clone-then-replace rule is how one of them ends up breaking the cancel-leaves-model-unchanged guarantee.

I'll pull the body out into a public static method on ShowTilePropertiesDialogAction that takes a Tile. The cursor command will call it after its null check, and TileProperties.Execute will call it too. A static helper fits better than making TileProperties derive from the region command, because it has no cursor. The other file then no longer needs its System and Diagnostics usings. A test should pin down two things: cancelling leaves the tile unchanged, and OK replaces it. It should check both from each entry point.